The script-related types in Devart.Common (SqlStatementCollection, ScriptEventArgs, ScriptErrorEventArgs) are internal, so code outside the assembly cannot name them. This blocks consumers who need to handle script events or work with parsed statement lists. They should be usable from other assemblies.

SqlStatementCollection, a CollectionBase subclass marked with DefaultMember("Item"), and the two sealed EventArgs types ScriptEventArgs and ScriptErrorEventArgs are declared internal. Any public event or member whose signature uses them cannot be consumed from outside, and callers elsewhere cannot write handlers or hold collections of these types. The simplest fix is to make all three public. Their constructors and members already appear to be public, so no other modifiers in this file need to change. I prefer this to adding friend-assembly access, which would only cover specific assemblies.

Exposing more of Devart.Common may lead to name clashes elsewhere. Code inside Devart.Data.DB2 namespaces that writes Devart.Common.X could resolve in unintended ways, so those references probably need a global:: prefix. PrimitiveTypeKind may also become ambiguous between System.Data.Metadata.Edm and Devart.Common.Entity, which calls for an explicit alias. A test should check that the three types are public and can be used from a separate assembly, and that the DB2 and designer projects still compile.